The error-reporting calls in the chart window code use member names for MTErrorObj's error types, severities and actions that no longer match the shared set used elsewhere. This file uses GENERAL, HIGH, DisplayErrorBox, Disconnect and NoAction. Other files use their own spellings for what is plainly the same idea, such as MISC, MSGBOX, UnknownError, SendErrorLog and Med. The chart window should report its errors in the same terms as the rest of the app, so its paint, indicator and compare-symbol failures are classified and handled consistently. The conditions that decide how a failure is reported should not change.

Several catch blocks here build an MTErrorObj or call MTError.AddError directly. These are the candle paint path, the two update paths that cannot hold the monitor, the three VirtualTicksException handlers for indicators and paintbars, and the error handler on _delayedActionRecalcAndShowCompareSymbols. All of them pass ErrorTypes.GENERAL and Severities.HIGH. They start from Actions.DisplayErrorBox, and some add Actions.Disconnect. The compare-symbols handler returns Actions.NoAction. Across the project the same enums are spelled many different ways. One file uses MISC and MSGBOX, another uses UnknownError, Flag and Message, and a third uses System, SendErrorLog, LogEvent and MessageBox. The call sites in other files are moving to one small vocabulary: ErrorTypes.Error, Severities.Low, Medium, High and Critical, and Actions.None, Log and ShowToUser. This file probably stops compiling once the enum is settled on that set, so these calls have to move with it.

The mapping mostly follows what the other call sites do. GENERAL becomes Error, HIGH becomes High, and NoAction becomes None. DisplayErrorBox becomes ShowToUser, the same target that MSGBOX, MessageBox and DisplayMsgBox map to elsewhere. Disconnect has no counterpart in the new set. In each place it was an extra action OR'd onto the base, so I map it to Log, which is also where SendErrorLog and LogEvent end up. This changes what those escalations carry: where the code used to add Disconnect, it will now add Log alongside ShowToUser. That difference is worth flagging to whoever owns the connection handling. The comments above the candle paint catch and inside the compare-symbols handler still describe the escalation as adding Disconnect, so they need a look, because they will no longer match the code.

I could keep the old names as aliases on the enum and leave the call sites alone. But the mess of aliases is exactly the problem being solved, and the other files are being rewritten at each call site. Doing the same here keeps one spelling per meaning. I am also not restructuring these handlers into a shared helper. The decision logic differs per site and should stay exactly as it reads now.

That logic has to come through untouched. In the candle paint catch, the extra action is added only when IgnoreUpdateErrors is false and InitCandleCount is less than or equal to the current ChartCandles count, with a missing ChartData or candle list counted as zero. The two update-path catches add it whenever IgnoreUpdateErrors is false. The compare-symbols handler has three rules I must not disturb:
- it increments _delayedAction_ErrorCount and returns None immediately if IsClosed or IsDisposed;
- for the case it singles out, it ORs in the extra action only outside InLayoutReload and InStartup and only when the count is greater than 3, and otherwise it replaces currentAction with ShowToUser outright;
- it always returns None after reporting.

The "SAS initCandleCount=…" detail string and the indicator messages with Symbol and Indicator.ID stay as they are.

Nothing in this file touches the order-type renames, such as LimitOrder becoming Limit and StopOrder becoming StopMarket. Those belong to the same sweep in the trade-defaults code. Any remaining references to the old MTErrorObj member names in files not yet updated will surface at build time and need the same treatment.

A test should pin down the compare-symbols handler, since it is the only one with a return value and branching. It should return None on a closed window without reporting. Past three errors outside reload and startup, it should report Error/High with Log added to the incoming action. Otherwise it should report with exactly ShowToUser. For the paint catch, a test should check that a shrinking candle count yields ShowToUser alone, while a non-shrinking one with IgnoreUpdateErrors false yields ShowToUser plus Log.